Running a SQL script in a transaction only works from a file path today, and when a batch fails the caller gets just false. The exception is swallowed, so nobody can tell which batch broke or why. I want to run script text I already hold, see progress as each batch runs, and, on failure, get the failing batch and the error message, so that update runs can report what went wrong.

Right now the method reads the file, splits the text on GO lines and runs each part with a SqlCommand inside one transaction. It commits and returns true, or catches a bare Exception, rolls back and returns false. The exception is discarded, and the loop never records which part it was on. I'll move the body into an overload that takes the script text, an out string for the last batch run and an optional Action<string> logger. The path-based method then reads the file and delegates, passing null for the logger and discarding the out value, so existing callers keep their behavior.

I'm changing the foreach into an indexed loop so the log can say "batch i of n". I'm also setting lastStatement before each command executes, so on failure it holds the batch that threw. The catch logs the exception message before rolling back. The logger is null-checked everywhere. An empty script leaves lastStatement empty and returns true. A test should feed two batches with a broken second one and check that the result is false, that lastStatement equals the second batch and that the log shows the rollback.